The ConsumeItemPresenter wrapper is hard to read. Each object-to-pointer conversion goes through a double cast, `(Il2CppObjectBase)(object)`. Each native call stores its return value in a local that nothing reads. The setters, the constructor and `Complete` all carry this noise, which hides what they actually pass to the native side. This matters because the ordering and null handling of those arguments are the parts a reviewer has to check.

I want these members to read plainly, with exactly the same runtime behaviour. The sibling presenter wrappers should get the same cleanup so they stay consistent.

Today every member of ConsumeItemPresenter that passes an object to native code casts it twice: first to `object`, then to `Il2CppObjectBase`. The property setters for `_presenter` and `_consumeItemView` do this before writing through `il2cpp_gc_wbarrier_set_field`. The constructor does it for `presenter`, `consumeItemView` and `this`. `Complete` does it for `outputShortcutData` and `this`. The constructor and `Complete` also assign the result of `il2cpp_runtime_invoke` to a local (`intPtr3`) that is never read afterwards. Any native failure already comes back through the `out intPtr` argument, which `Il2CppException.RaiseExceptionIfNecessary` inspects.

Neither form does anything useful. The detour through `object` only makes sense when the compiler cannot see a conversion. Here the receiver and the arguments are wrapper types that are probably already `Il2CppObjectBase`-derived, so an implicit reference conversion does the same job. The discarded return value is, for these void native methods, just whatever the runtime hands back, and nothing consumes it. I would rather drop both than keep comments explaining them.

I am choosing to remove the casts outright rather than collapse them to a single `(Il2CppObjectBase)` cast. A single cast would still suggest that a conversion needs forcing, and it would still clutter every line. For the invoke calls, I am keeping the call as a bare statement instead of renaming the local with a discard. A bare statement says plainly that the result is unused. For `Complete`, I also keep the argument array untouched: three slots, with the output data pointer first and then the addresses of `value0` and `value1`. The constructor keeps `presenter` in slot 0 and `consumeItemView` in slot 1.

The edge cases come down to conversion and overload resolution. First, I need to confirm that the declared types of `presenter`, `consumeItemView`, `outputShortcutData` and the property `value` convert implicitly to `Il2CppObjectBase`. The native signatures mention `IRefreshShortcutPresenter` and `IConsumeItemView`. If the managed parameter types are plain C# interfaces rather than wrapper classes, the bare call will not compile. In that case a cast has to stay for that argument. Second, I should check whether `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads that a more specific static type could now bind to. If so, the behaviour could shift silently. Null handling should be unchanged. A null argument still goes through `Il2CppObjectBaseToPtr`, which presumably yields a zero pointer. `this` still goes through the `NotNull` variant.

The same pattern appears in RefreshShortcutPresenter, PickUpItemPresenter, FailsToConsumeItemPresenter and GetItemPresenter, so I am applying the same edits there for consistency. Some of those methods also compute `Il2CppObjectBaseToPtrNotNull(this)` once into a local that is never used. In those files I would keep the call as a standalone statement rather than delete it, so that any null check it performs still happens at the same point. Whether that early call is needed at all is a separate question, and I am not changing it here. Other generated wrappers in the project probably share the idiom and may deserve a later look.

Since the intent is zero behavioural change, the first check is that everything compiles with the casts gone. A test should then pin down several things. Constructing a ConsumeItemPresenter with real and with null collaborators should still set the native fields as before. `Complete` should still deliver both booleans to the native method. A native exception raised inside the constructor or `Complete` should still surface as a managed exception. Reading `_presenter` and `_consumeItemView` back after setting them should return the stored objects.